The start menu builds its own "Managers" object, and it has drifted from the one the map scene sets up. The menu has no KCenterButtonHelp, no power-ups, and placeholder language texts: six untyped categories of four entries each. The map scene holds typed categories with the right entry counts and real power-up costs. The menu should get exactly the same managers as scene 1, so that code running under the menu sees the same data and the two setups cannot diverge again.

Today Menu.Build creates a Managers object by hand. The sound effect names and the music setup are the same as in Scenes.BuildMap, but the rest is not. There is no KCenterButtonHelp. Sprak.texts is six categories of four "Text e" strings with no Type. CenterScore.PowerUps is an empty array. BuildMap adds the button helper, fills six typed categories (fifteen texts each, except category 4, which has four "Well done" lines) and five priced power-ups. The two copies are separate and differ. Any component that reads language texts or power-ups behaves differently under the menu, or probably indexes past the end of the shorter lists.

I will not copy BuildMap's block into Menu again. I will move it into one public static method on Scenes that returns the managers object. BuildMap and Menu.Build both call it and then fetch SoundEffectPlayer, MusikPlayer and CenterScore with GetComponent, because they still use those locals. Menu keeps its own step of wiring score.DiamantNr to its digit display after the shared setup. The menu now also gains KCenterButtonHelp, and SprakList is added before Sprak, the reverse of the menu's old order. I should check whether anything depends on component order or reacts badly to the button helper being present. A test should check that the menu's managers match the map's: same components, same category counts and Types, five power-ups. It should also check that DiamantNr is still assigned.